The reward helpers in RewardCtrl are hard to read because their locals have meaningless names like gg, gg1, vs, vs1 and ggs, and a couple of methods store a value in a temporary only to return it on the next line. Anyone tuning reward types or the gold split has to trace each variable to find out what it holds. I want these methods renamed and tidied so their intent is obvious at a glance. Behaviour, return values and log output must stay exactly as they are today.

GetRestGold computes 8 minus GetMyMoneyUS into a float named gg and returns it. The cash conversion method at the end divides cash by k into r and returns r. In the reward-type branch, gg holds the remaining gold from GetRestGold and gg1 holds Reward2Ratio[lv - 1, 1]. Type 3 is chosen when gg minus 3.85 is at most gg1. GetSplitGold builds vs, a list of Type2Value amounts, and vs1, a list of type indices. It also builds ggs, a slash-separated string that is only logged. It returns vs1.

Nothing is broken here. The names just hide the meaning. The existing comment already explains the 3.85 offset against column 1 of Reward2Ratio. Naming the two sides restGold and freeThreshold makes that comparison read the way the comment describes it. In GetSplitGold, the return is the list of indices, not the amounts. That is exactly what the trailing comment warns about. Calling the lists values and types makes it hard to return the wrong one. ggs becomes splitText. I also inline the single-use temporaries in GetRestGold and the cash conversion, since returning the expression directly is clearer.

I could go further and pull 3.85f or 8 into named constants, or drop values because nothing reads it after it is filled. I am not doing either. The goal is a rename that is plainly behaviour-neutral. Removing a list or adding constants widens the review for little gain, and the comments already document those numbers.

All of these are locals, so no callers change. The comparison operator, the Reward2Ratio indices, the log labels "GetGold = " and "TotalGold = ", and the returned list all stay the same. A test should check a few fixed inputs: GetSplitGold returns the same index list and logs the same text as before, and the type-3 decision still flips at the same remaining-gold value for a level near 32.